The "run this after all commands finish" helper is unreliable. The callback-registration path checks whether requests are still in flight and subscribes under a lock. But request bookkeeping is done without any synchronization. That covers adding a task, queuing or sending it, and removing it and raising the completion notification when its result arrives. When results come back on other threads, a callback can miss the finish signal or run too early, and the shared task list and send queue can be corrupted. All of this bookkeeping needs to be consistent under concurrent use.

Right now `InvokeAfterAllCommandFinished` takes `Mutex`, checks `IsProcessing`, and subscribes a one-shot handler. Its own comment admits that the completion path raises the event without taking that lock. `PutRequestTask` adds to `receivingRequestTaskList` and either calls `SendRequest` or enqueues into `sendingRequestTaskQueue`, all unlocked. The send-completion callback dequeues and flips `requestSending` unlocked. The result handler's `finally` removes the task and calls `CheckCommandFinished` unlocked. So the subscriber's check-then-subscribe can interleave with the remove-then-raise sequence: the subscriber sees `IsProcessing` true just as the last task is removed and the event fires, and the handler then waits for a finish that never comes. Separately, the list, the queue and the `requestSending` flag are mutated from whatever thread delivers results, which is a plain data race.

The fix is to take the same `Mutex` around every mutation. That covers the add and send-or-enqueue in `PutRequestTask`, the dequeue-or-clear inside `SendRequest`'s completion callback, and the remove plus `CheckCommandFinished` in the result `finally`. Raising the event under the lock is what makes the subscriber's check atomic with respect to completion, so I also update the comment to say so. C# `lock` is reentrant, so `SendRequest` being called while already holding `Mutex` is fine. The risk is that `task.SendRequest` or the finished handlers run user code under the lock. If a callback completes synchronously on the same thread, reentrancy covers it. If it blocks waiting on another thread that needs `Mutex`, it could deadlock, and that probably deserves a look.

A test should fire many requests whose results complete on thread-pool threads while concurrently registering finish callbacks. It should assert that every callback runs exactly once, only after the list is empty, and that every queued request is eventually sent.